When a right-to-left paragraph is exported to RTF, its left and right alignment come out reversed. For example, a \rtlpar\qr paragraph that is imported and then exported no longer reads \qr. The exported RTF should show the alignment the designer shows, and should round-trip with the RTF import.

Today addParAlignment maps the paragraph's RSTextAlign straight to a control word: left writes \ql, right writes \qr, and center and justify write \qc and \qj. It ignores the paragraph direction. The RTF import (RtfDocumentToEVReportConverter.convertAlign) reads an RTL paragraph's \qr as its start, which means left in our model. So a paragraph loaded from \rtlpar\qr is written back as \ql, and the alignment flips. I could change the model so left and right stay absolute, but the import already defines the convention. The smallest consistent fix is to mirror it on export.

I read evPar.getDirection().isRightToLeft() once. For RTL paragraphs I swap ql and qr. Center and justify are symmetric, so they stay as they are. A test should import "\rtlpar\qr Rtl", export it to RTF, and check that \qr is still written before \rtlpar and the text. It should allow other control words to sit between them.